Closing the compose window without sending can lose the draft. The close goes through before the editor's contents are read and saved. Unsent messages should always have their latest text saved as a draft before the window actually goes away.

The Closing handler is an async lambda. It stops _autosave and, if the message wasn't _sent, awaits Editor.GetHtmlAsync and then _vm.SaveDraftAsync. WPF doesn't wait for an async event handler. Once the first await yields, the Closing event returns, the window closes, and the editor is probably gone before its HTML comes back. So the draft save on close either never runs or saves stale content. Blocking on the task synchronously inside Closing would likely deadlock, because GetHtmlAsync probably needs the dispatcher.

Instead I'll cancel the first close with e.Cancel = true before any await. Then I do the read and save, set a new _draftSavedOnClose flag, and call Close() again. On that second pass the flag skips the save so the window really closes. Sent messages still skip the save entirely. If SaveDraftAsync throws, the flag is never set and Close() is never called, so the window stays open. That's worth checking. A test should show that closing an unsent window saves the current editor HTML exactly once and that the window then closes.